Parsing some multi-character numerals gives wrong values. The fixup step sets the magnitude of each group from the number of digits in that group's product, not from the unit characters the group contains. When a digit times a unit adds extra digits, the earlier groups get scaled by the wrong power of ten. Parsed results should match what the characters actually mean.

The parser reads the string one character at a time. It keeps multiplying into n while each value p is at least n. When a smaller value arrives, it pushes n into o and starts a new group. The fixup then walks o backwards. A group smaller than the one after it is multiplied by lastDigits, and lastDigits is derived as 10 raised to the group's digit count minus one. That treats the group's product as if its leading digit were a unit digit. For a group such as a digit, then ten, then ten-thousand, the product has one more digit than the real unit, so lastDigits is off by a power of ten and earlier groups come out wrong.

I want to record each group's unit directly while parsing. That unit is the last value of 10 or more that gets multiplied in, or 1 if the group has none. I keep it in a list parallel to o and use it both for the initial lastDigits and for the reset in the else branch. A new group starts with unit equal to p if p is 10 or more, otherwise 1. A bare-digit group gets 1, which matches what the old formula gave for a single digit. Tests should cover compound multipliers (tens times a large unit), plain digit runs, and the simple cases that already worked, so none of them regress.